This report grid view model no longer compiles against the current base class and helper libraries. Its constructor passes blackboard-related arguments the base apparently no longer accepts, and its row-index lookup is ambiguous. It needs to build again, and replacing a row must keep its position.

The constructor forwards key, name, an empty tag list and the dispatcher to the base, plus isSynchronizedWithBlackboard false, reportFromBlackboard true and runInitialReportGeneration true. The base constructor has probably dropped those parameters, since sibling code is being brought into line with it. I still need to check whether the base's default behaviour matches the false/true/true combination, especially the initial report generation. When a row is replaced, the code finds its index with ReportRowsSource.Items.IndexOf, removes it, and reuses that index.

I'm bringing in DynamicData for this file. That likely makes the IndexOf extension ambiguous with Pelberia's. Rather than trimming usings, I'm calling Pelberia.Helpers.IndexOf explicitly, the same way the base class does for its replacement index. The edge case is a rowToReplace that is null or not found. A test should pin down that a replaced row lands at its original index.